The delivery-note summary VO in Beltatra.FACT.VO stores its Tipo as a free-form string, so callers can set any text and must compare strings to tell delivery-note kinds apart. The type should be strongly typed to the existing delivery-note type enumeration, so values stay consistent and mismatches are caught at compile time.

Right now the VO keeps totals plus transmitted/not-transmitted counts, and a Tipo property backed by a string field that the constructor initializes to string.Empty. Because it is plain text, nothing ties it to the set of valid delivery-note kinds. I want to change the backing field and the public property to AlbaranTipoEn. Once it is an enum, the string.Empty initialization no longer makes sense, so I drop it and let the field take the enum's default value. Whatever member that default maps to probably needs a look, since it becomes the implicit type of a freshly built summary.

The setter and its change notification stay as they are; only the type changes. Every caller that assigns or reads Tipo as a string will break at compile time. That includes DAL mapping, grouping code and UI bindings, and each one needs to convert to or from the enum. A test should pin down that a new instance reports the enum default, and that setting Tipo raises the property-changed event and round-trips the value.